In the chart tracker, the per-series marker paths pile up: every layout update appends new markers but never clears the old ones. Stale markers stay drawn and the list keeps growing. After each update, the tracker should show only the current markers.

_path holds the template Path at index 0, and per-series marker paths are appended after it. The comment in OnApplyTemplate even says _path grows on every layout update that adds markers. The update code restyles _path[0] and sets the content margin, but nothing ever removes the earlier markers from _path or from _contentContainer. The old Path elements stay in the visual tree at stale positions, and memory grows with each tracker move. I could give the markers their own container and clear it, but that needs a template change. Instead I remove every entry above index 0 from both _contentContainer.Children and _path, right after the template path is styled and before the fixDivLineSeries block adds fresh markers.

I loop downward from the end so that RemoveAt doesn't shift indices I still need. The loop stops at j > 0, so the template path is never removed. If fixDivLineSeries is null or hidden, this still clears the old markers, which is the desired result. I also update the OnApplyTemplate comment to say markers are replaced. A test should call the update several times and check that the container's child count and _path.Count stay at one plus the current number of markers.